The team-management lobby's training and rank-up buttons open the player upgrade screen, but it always lands on the enchant tab unless another screen has already chosen a player. Each button should open its own tab so players arrive where they expect.

In `Initialize`, when a selected player is stored, the code already opens the tab that matches the stored sub-scene type and then calls `ClearSelPlayer`. Without a stored player, the `else` branch always opens the enchant tab. So the lobby's training and rank-up entries show enchant. I want the same sub-scene type to decide the tab in the no-player case too. I'll add `else if` checks on `Singleton<AppScene>.Inst.subSceneType` for `PlayerTraining` (calling `OnTraining`) and `PlayerRankUp` (calling `OnRankUp`). Enchant stays the fallback, so an unmatched type still opens it. The selected-player branch stays as it is.

This only works if `subSceneType` still holds the entry type when the UI initialises. `PlayerUpgradeScene.Enter` has to capture the entered type before `base.Enter()`, which probably records the scene's own type. Reading `sceneMgr.currentState` there, and re-applying only the three upgrade types, should keep it; I still need to check how `base.Enter` writes it. The tests should open the screen through `OnClickTraining` and `OnClickRankUp` in the lobby. They should assert that the matching tab is active and the enchant tab is not.